A quantity's short data shows only its setup fields. Anyone looking at a quantity through that short form cannot see how it stands: its actual and plan totals, and whether its target sums match, for the current costing year and the two years before it. That summary should be available from the short form, so lists and hints can show it.

Today CostingQuantityShort keeps an mOid that is set only in one constructor taking oidQuantity. The instance held inside CostingQuantity is built with the parameterless constructor, so its ObjectID is probably empty even when the quantity itself is stored. To give the short form a value summary, it has to know which quantity it belongs to. I'll add an internal SetQuantityOid and have CostingQuantity's CostingQuantityShort getter call it with mOid each time before returning the instance. Doing it on every read keeps the oid current after the quantity is stored or reloaded. Copying it at construction would miss that.

The short form then exposes HasDistributionValueSummaries, true when mOid is non-empty. It also exposes DistributionValueSummaries, which builds a new DistributionValueSummary from mOidCompany and mOid. That summary is worked out fresh on every access, with nothing cached. Callers should check the Has flag first, because an unstored quantity has no oid to read keys for. A test should check that the short form taken from a stored quantity carries its oid and reports the flag as true, and that an unstored one reports false.